The record parsing and writing code wraps several reads and length writes in (int) casts that do nothing, because the values are already integers. This clutter makes the byte-level layout harder to read and review. I want the redundant casts gone, with records parsed and written byte-for-byte exactly as they are now.

Today the code casts expressions to int in four places: the 12-byte headerEx read, the data read of Size minus HeaderLength when Size exceeds HeaderLength, and the two length fields written as 8 plus the header length and HEAD_LENGTH plus the header length. header.Length is an int, and the ReadBytes calls only accept int, so if Size or HeaderLength were uint, long or ulong the uncast form would fail to compile. That makes the two read sites low risk.

The write sites need more care. BinaryWriter.Write is overloaded, so if an operand were wider or unsigned, dropping the cast would quietly pick another overload and change how many bytes land in the file. I still need to check that HEAD_LENGTH is declared as an int. It probably is, given that it is added to an int length, but I shouldn't assume it. A test should round-trip a record with and without children and compare the output bytes. It should pin the second field to four bytes holding HEAD_LENGTH plus the header length, and the simple header record's length to 8 plus its header length. Nothing else needs to change.